The error codes that DataVault attaches to a DataVaultException use names that are hard to read and inconsistent with each other. Some are terse (INVALID_ARGUMENT vs. others, EXPIRED, WRONG_TYPE, CONVERSION), and the password-policy codes share a PW_POLICY_ prefix that does not say what failed. Callers who catch the exception and branch on its code need clear, consistent names. The wanted codes are INVALID_ARG, PASSWORD_EXPIRED, PASSWORD_UNDER_MIN_LENGTH, PASSWORD_REQUIRES_DIGIT, PASSWORD_REQUIRES_UPPER, PASSWORD_REQUIRES_LOWER, PASSWORD_REQUIRES_SPECIAL, PASSWORD_UNDER_MIN_UNIQUE, DATA_TYPE_ERROR and CONVERSION_ERROR. Every DataVault failure should report its condition under these names.

Right now DataVault raises DataVaultException in many places and passes a code constant from the exception class. Argument checks use INVALID_ARGUMENT. These checks cover empty vault IDs in CreateVault, GetVault and VaultExists, an ID longer than REG_NAME_MAX, empty value names in SetTypedValue, GetBinaryValue, GetValueType and the nested GetType, negative values in SetLockTimeout and SetRetryLimit, and negative fields in the password policy. Unlocking an expired vault locks it again and throws with EXPIRED. The password-policy validation throws PW_POLICY_MIN_LENGTH, PW_POLICY_DIGITS, PW_POLICY_UPPER, PW_POLICY_LOWER, PW_POLICY_SPECIAL and PW_POLICY_UNIQUE_CHARS. The typed getters use WRONG_TYPE when the stored type does not match, and CONVERSION when decoding the bytes to a string fails.

The problem is only the naming of these codes. The messages, such as STR_INVALID_ARG, STR_PASSWORD_EXPIRED and STR_INCOMPATIBLE_PASSWORD, are fine. Code that inspects the exception's code has to use these constants, and names like PW_POLICY_DIGITS or CONVERSION do not say plainly what went wrong. I want every constant to describe its failure in the same style: a PASSWORD_ prefix for password conditions, and an _ERROR suffix for the type and conversion failures.

I could keep the old constants as aliases next to the new ones so that outside callers keep compiling. But then there are two names for each code and the confusion stays. I'm renaming the constants in the exception class and updating every throw site in this file to the new name. None of the conditions, messages, or the order of the checks change. That order matters, for example the expiry check that calls Lock() before throwing, and the rename leaves it alone. I plan to keep each code's numeric value the same, so anything that compares or stores the integer still works. That still needs a check in the exception class itself.

Other work follows from the rename. The constants live in DataVaultException, so that class changes along with this one. I also need to search the rest of the project, including samples, tests and any wrapper layers, for the old names, because anything still using INVALID_ARGUMENT or PW_POLICY_* will stop compiling. I'll only rename codes whose names actually change. ALREADY_EXISTS is already clear and stays as it is.

There are a few edge cases. GetType on the nested type-subkey helper and the empty-ID checks in the static vault methods throw before any locking or registry access, so their codes must come out right even when no vault exists. In GetString, a DataVaultException raised inside the try block is rethrown as-is. Only other exceptions become CONVERSION_ERROR, so a nested DataVault error keeps its original code and is not relabelled. The policy check treats all five negative fields as one INVALID_ARG case, and that stays the same.

A test should call each public entry point with bad input and check the exception's code against the new constant. Cases: an empty or null ID for CreateVault, GetVault and VaultExists; an over-long ID for CreateVault; negative values for SetLockTimeout and SetRetryLimit; a policy with a negative field; a password shorter than the minimum length; GetString on a binary value and GetBinary on a string value. The tests should also confirm that the numeric values of the renamed codes did not change.